In the level editor, clicking a switch target a second time does not unpick it. Switching into switch mode clears the wrong selection. Erased or replaced exit triggers stay in the level's exit list. Targets should toggle cleanly, and removed exits should be forgotten.

In the switch-target branch, the unpick path checks `btGrid.GetState() == "active"`. The pick path sets the state through `SetSwitchTarget`, so this check looks at the wrong state, and a second click on a picked target probably never reaches the removal loop over `aEditorSwitchTargetsSelection`. The fix is to compare `GetSwitchTargetState()` instead. When leaving "switch" or "invisibleswitch" mode, the code calls `SwapModeClearSelection`. The editor's own clear routine, `EditorSwapModeClearSelection`, is probably the one meant there, and I'll call it instead.

When a trigger is removed, the code destroys `triggerObject` but leaves it in `MainScript.aLevelExits`, so that list holds a destroyed object. I'll remove it from the list before `Destroy`. `BtGrid`'s eraser path has the same bug and needs the same fix. Tests should check that a target goes "active" and then back to "on" across two clicks, and that an erased exit is no longer in `aLevelExits`.